The diagram editor's panel grids need to tag their rows with kinds such as attribute, checkbox, radio button, number, native code or schema fragment, and node types offer none of these. Nodes also do not record which schema type they were built from, and code checking the xsdUsed state of a cell must compare against bare numbers. Rows and their used state should be expressible without breaking saved data.

Today NodeElement.NodeType stops at xSpecial, so the panel grids have no member for their row kinds, and a node carries Description and Attributes but no schema type name. Since the kinds are saved as numbers, I must not insert or reorder anything: the new kinds go after xSpecial, which only needs a trailing comma, so every existing member keeps its ordinal. Some names, like Element and element, or ATTRIBUTE, attributeNode and xAttribute, look redundant, but they are distinct identifiers in C#, and I keep them as the grids probably expect them. I add a label string property for the schema type name, lowercase, probably to match callers.

For DataCell.xsdUsed I add named constants, NO for 0 and PARENT for 2, and document 1 as used (open). I give 1 no constant, so code testing for it still uses the bare value. A test should pin that xSpecial keeps its old value and ATTRIBUTE directly follows it, and that NO and PARENT equal 0 and 2.